When a character has affinity with a loadout, the cash cost on page 1 of the loadout info panel differs from the cost on page 2. Page 1 applies the affinity discount a second time. Both pages should show the same cost, the one the battle actually charges.

Right now the page 1 setup reads `_loadout.GetCashCost(_character.GetID())`. When `isAffinity` is true, it then multiplies that value by `BATTLE_START_CASH_RATE_CHARA_LOADOUT` and truncates the product to an int. Since `GetCashCost` takes the character ID, it probably already applies the affinity rate itself, and page 2 seems to rely on that. So page 1 discounts twice and shows a lower number than page 2. I should confirm inside `GetCashCost` that the rate and the truncation really happen there, so dropping the local step doesn't lose any rounding behaviour.

The fix is to show `GetCashCost`'s result directly. I'd rather not add a flag that skips the rate inside `GetCashCost`, because one source of truth keeps the two pages in agreement. After this, `isAffinity` may no longer be read here, so I need to check whether anything else uses it. A test should pin down a loadout with affinity: the page 1 label must equal page 2's value and `GetCashCost`. A case without affinity should stay unchanged.